The mail-migration class in LotusToCloud is hard to read and maintain. The backing fields for its progress events (mail count, migration speed, error count, duplicate count and the RedLibTest event) have single-letter names that say nothing about which event they serve. Several methods also carry local variables that are computed and never used, or that only copy another value. Please make this code self-explanatory. Each event's storage should be obviously tied to its event, and the leftover clutter should go. Subscribers must see exactly the same events, with the same arguments, as today.

Each public event in this class (GetCountEvent, MigrationSpeed, GetErrorCountEvent, RedLibTest, GetDupCountEvent) uses explicit synchronized add and remove accessors. These write to private delegate fields named r, t, u, v and w. Why they are named this way is unclear, but nobody reading a call like u(SourceType, m_errorCount.ToString()) in the error path can tell it raises the error-count event without scrolling up. The reset method that clears r, t, u and w has the same problem. I want each field to read as the event it backs, so I'm using m_GetCount, m_MigrationSpeed, m_GetErrorCount, m_RedLibTest and m_GetDupCount. The m_ prefix matches the fields the class already has, such as m_errorCount and m_mailCount.

The class is split across files. The upload path that fires the duplicate-count, mail-count and speed callbacks refers to w, r and t, so those uses must be renamed together with the declarations or the build breaks. I'll search the whole class for any other bare r, t, u, v or w that refers to these fields. A local or lambda parameter with one of those letters could be mistaken for a field, so each hit needs checking by hand rather than a blind replace. I'll keep the accessors, their MethodImpl attributes and the null checks before each invoke as they are. The reset method will clear the same four fields it clears now. The RedLibTest backing field is not cleared there today, and that is worth a separate look rather than folding it into a rename.

The second part is dead locals. In the entry method that calls TraverseFolder, mbsPath and attachmentPath are plain copies of p_attachmentPath, and NameSpacePath is a copy of NsfEmlPath. NsfName holds the result of p_attachmentPath.Split('_') and is never read. I'll pass the parameters straight to TraverseFolder in the same argument positions, so p_attachmentPath appears twice, as before. In CreateEmptyFolder, strFolderName and the FolderArr produced by splitting it on backslashes are unused. In another method, the one that falls back to dir.Name, strFolderNameReturn only echoes FolderName before returning it. In the loop that rebuilds the folder path, strFolderName1 is a misleading name for one path segment, so I'll call it strFolderPart.

There is a behaviour edge in removing the unused Split calls. If p_attachmentPath were null, the old Split would throw inside the try, and the catch would handle it before TraverseFolder ran. Without it, execution reaches TraverseFolder with a null path. The same goes for FolderName in CreateEmptyFolder, where a null would now get past the start of the method instead of throwing at once. I'll check the callers to see whether null can actually arrive there. If it can, the failure moves somewhere else rather than going away, and I'd rather know that than find out later.

I considered switching to field-like events (public event OnGetCount GetCountEvent;) and dropping the manual accessors. That would remove the fields entirely, but it changes the locking behaviour the Synchronized attribute gives today. It would also turn this into more than a naming cleanup, so I'm keeping the explicit accessors.

For tests, I'd subscribe a handler to each of the four progress events and run one migration. Then I'd check that GetCountEvent and MigrationSpeed get the NSF file path with the running count and a two-decimal speed. GetDupCountEvent should get "1" for a duplicate in RESUME mode, and GetErrorCountEvent should get the source type and the error count. A second test should unsubscribe a handler and confirm it is no longer called, and another should confirm the reset stops all four from firing. A folder-path case with empty segments should still produce the same joined name.